Code that holds a mod's dynamic value only through the non-generic base cannot read its current value today. Callers have to know the concrete value type first. They need a plain numeric reading, for example to show it or compare it. The value-change log line should also name the mod's stat type.

The non-generic base of the dynamic value has `InformValueChange`, `RecalculateValue` and `ValidateType`, but it has no way to get the value. Only the generic subclass declares `abstract V GetValue()`. Anything that holds the base reference, such as a collection iterating mods, would have to cast to the right generic type. The log in `InformValueChange` also reads `RuleOwner.Config.TypeLabel`. I want it to use `RuleOwner.Type` directly.

I'll add an abstract `GetBoxedValue()` returning `object`, plus a concrete `float GetValue()` on the base that does `Convert.ToSingle` on the boxed value. The generic subclass then hides it with `new abstract V GetValue()` and overrides `GetBoxedValue` to return its typed value. This keeps typed callers unchanged and avoids a second generic interface. One caveat: `Convert.ToSingle` throws for a `V` that isn't convertible, which is fine for numeric values but probably needs a look for anything else. A test should check that an int-valued and a float-valued instance, each seen through the base type, return the same number as their typed `GetValue()`.